Two problems turn up when placing buildings. First, a building type whose base offsets include a "match building" entry should take the height of an adjacent building of the same type. In practice it does not find that neighbour and keeps its own terrain height, so two such buildings beside each other end up at different heights. Second, checking a placement as an impermanent-occupy test over a tile that is only reserved for an entity, with no occupier yet, errors out instead of reporting the tile as occupied. Both should behave correctly and be covered by tests.

The match-building lookup in Game walks the base offsets. For each one flagged as a match, it rotates the coordinate by buildingRotation and adds it to mainFloorTileLayer.coord. Offsets are meant to be taken from the building's base origin, but mainFloorTileLayer is probably not that origin: it seems to sit one step along buildingRotation from it. So every match probe lands one tile off, and a same-type neighbour is missed. The smallest correction is to compute the probe from mainFloorTileLayer.coord minus buildingRotation before adding the rotated offset. I'd rather not change what mainFloorTileLayer means, because other offset handling probably depends on it.

The second problem is in the occupancy branch of the validity check. A tile can count as occupied because something is prepared for it while its occupier is still null. With isImpermanentOccupyTest set, the code reads checkLayer.occupier.type to decide whether the occupant is a natural resource or a tree that can be ignored. A null occupier makes that throw. A reserved tile is not an impermanent occupant, so the fix is to treat a null occupier as not ignorable and let it fall through to the normal occupied handling.

For the match case, a test should add an EAST match offset to the Woodcutter info and place a first Woodcutter facing NORTH. It then raises two corners of the tile to the west of that building's base, so the tile's own mean height differs from the first building's. A second Woodcutter goes one tile west of the first spot. The test should check that its main base layer is that raised tile, which pins down the origin arithmetic, and that the tile's upperHeightData now equals the first base's. Adding to the shared base offsets changes static info, so I'll need to check whether that leaks into other tests.

For the reserved case, a test should set preparedOccupier on the tile just south of a valid Woodcutter spot to the player's headquarters. It then calls IsValidBuildingPosition with isImpermanentOccupyTest true and expects false, a Tile_Occupied result, and entityUId -1, since there is no occupier to report.